Several test classes set up the same starting state on their own: a fresh project into which one unrelated person is added by answering the person dialog with OK. The menu and undo tests have a private helper for this. The diagram tests repeat the same four steps inline. When the setup changes, for example if the dialog's OK button is renamed, every copy has to be found and edited. That setup should live in one place, so all tests start from the same state and stay in step.

Right now this test class has a private static helper, ProjektIsikuga, that takes an out parameter for the project folder. It builds the frame itself through Abi.Raam(), calls Abi.UusProjekt, arms a response to IsikDlg that clicks "OKNupp", calls raam.LisaSeosetuIsik(), asserts the dialog was actually seen, and returns the frame. The diagram test class has its own JoonisEkraanil helper that repeats the UusProjekt / Vasta / LisaSeosetuIsik / assert sequence word for word before it invokes JarVertÜksus_Click. The two copies exist only because each class grew its own setup. The shared Abi class already holds UusProjekt and the dialog-answering helpers, so that is the natural home for this step too.

I'll add a public static ProjektIsikuga(RaamAken raam) to Abi that returns the folder string. It takes the frame as an argument instead of creating it. JoonisEkraanil already receives a frame from its caller, so a helper that built its own frame wouldn't fit there. Returning the folder instead of using an out parameter also makes the call sites read more simply. Every test here becomes two lines: create the frame with Abi.Raam(), then get the folder from Abi.ProjektIsikuga(raam). After that the private helper in this class can go. Inside Abi the dialog type has to be written as dialoog.IsikDlg, probably because that file doesn't import the dialog namespace. I'll check that.

The behaviour has to stay exactly the same. The Assert.True on the seen-flag must move into the shared helper. Otherwise a test could quietly go ahead without the person dialog ever having opened. The tests after setup then rely on m_arrISIK holding exactly the one person added, for example laps = m_arrISIK[0] and the count of 2 after adding a spouse. The shared version has to add exactly one person with nothing extra.

No new test is needed. The existing tests in both classes already cover the helper: TagasiJaEdasi…, IsikuMenüü…, HaldaVanemaid…, StaatuseÜksus…, LiidaVanemad… and the diagram ones. If they all still pass with the shared setup, the refactor has kept behaviour. LiidaVanemadLisab… still answers a second IsikDlg inline for its extra person, and that stays as it is. Once this is done I'll also look for any other test classes that repeat the same sequence.